On high-DPI or large-font displays, the detail pages in frmDetailed stay at their 96-DPI design sizes while the designer-built controls grow. Buttons such as "btnGenBack" end up too short, and their text is clipped. The pages should scale like the rest of the form so every label and button stays readable.

The form relies on autoscaling, which works from the base font dimensions of 6 by 13. When the form scales itself, it adjusts only the controls that exist at that moment, which are the ones made in InitializeComponent. The pages, such as the general-info page with btnGenBack and btnGenInfoRefresh, are created and added to frmDetailed later, so they keep their unscaled pixel sizes. I'll hook ControlAdded on the form and call Scale on each incoming control. The factor is CurrentAutoScaleDimensions divided by 6 and 13, the same ratio the designer's controls get. That fixes every page in one place and leaves each page's layout code alone. The catch is that a control added twice would be scaled twice. Whether pages are ever re-added needs a look.

For the test, after the page is opened in the existing label test, I'll check that btnGenBack's height equals 20 × CurrentAutoScaleDimensions.Height / 13, rounded. This assumes 20 is the button's design height, which I should confirm in the page code. The check passes at any DPI the test machine runs at, and it fails if the page is left unscaled on any height where the rounded value is not 20.